When nothing subscribes to the Composed event, IsComposed never becomes true after composition finishes. Code that polls IsComposed instead of handling the event therefore waits forever. IsComposed should become true once composition completes, whether or not anyone is listening to Composed.

After composition, the code only touches IsComposed inside the callback it queues with ExtendedDispatcher.CheckBeginInvokeOnUI. That callback sets the flag and then invokes Composed, and it is only queued when Composed is not null. The comment above it even says the flag "never turns true if nothing is subscribed". Setting the flag is tied to raising the event, so any consumer that relies on the property alone sees composition as unfinished forever.

I'll add an else branch that sets IsComposed = true directly when there are no subscribers. That keeps the existing ordering for subscribers: the flag flips on the UI thread right before the event fires. I considered always dispatching to the UI thread, but queuing a callback just to set a flag seems pointless when no handler needs the UI context. I need to check whether IsComposed's setter raises property-change notifications or needs the UI thread. If it does, setting it off the UI thread could matter. The comment must be updated too. Tests should cover two cases: with no subscriber, IsComposed is true right after composition; with a subscriber, the flag is true by the time the handler runs.